Several game scripts, GameControl among them, are cluttered with conversion leftovers. They use string or typeof component lookups, redundant casts, unused locals and needless parsing. The code is hard to read and maintain. It should read as idiomatic Unity C# and behave exactly as it does now.

In GameControl the score display runs the value through UnityBuiltins.parseInt before calling ToString. I want to drop that wrapper and call score.ToString() directly. The fuel line keeps parseInt. Before I do this I must check the declared type of score. If it is not already a whole number, the shown text could change, for example to a decimal. That check is also what a test should pin: the text displayed for a given score stays the same. CarCatchUp builds a null-initialised cloneCar and an unused vector1. It caches the rotation in quaternion1, then instantiates at the fixed point (122, 0.31, 370) with that rotation. It then finds PoliceController through typeof plus a cast.

I can collapse this into one Instantiate call that passes policeCar.transform.rotation directly, then a generic GetComponent<PoliceController>(). The spawn position, the rotation and the PoliceCatchUpCar call all stay the same. The same cleanup goes into the other scripts. The string GetComponent("Rigidbody") and GetComponent("Renderer") calls become generic. The casts to Behaviour on fields that are already Canvas or Button go away.